When the broadcast or the monitor is muted, its fader should sit exactly at that fader's own bottom stop. Today the muted position is a fixed number that can drift from the fader's real minimum, which makes the muted display unreliable.

`ProgramFaderDb` and `MonitorFaderDb` each have two paths. When `_studio.BroadcastMuted` is set, or when `Mixer.MonitorMuted` is true, they return a literal -60f. Otherwise they convert the linear volume to dB and clamp it between `ProgramFaderMinDb` and `InputGainMaxDb`, or between `MonitorFaderMinDb` and `MonitorFaderMaxDb`. The comment says a muted fader "reads its bottom stop". The unmuted path already treats the min constant as that stop, but the muted path uses its own copy of the number. If either minimum is changed, or is already something other than -60, a muted fader lands off its bottom or outside its range. I will return the fader's own min constant in each muted branch. That keeps one source for each fader's floor, and the program and monitor faders may well have different floors.

The unmuted conversion and clamping stay as they are. `ProgramFaderText` goes through `ProgramMuteModel.FaderText`, and I still need to check whether that formatting expects -60 specifically. Tests should check that each muted getter returns exactly its min constant, and that an unmuted very low volume clamps to the same value.